Pinch-to-zoom on the world map does nothing on mobile. With two fingers down, the map pans but never zooms in or out. Spreading or pinching two fingers should zoom the map smoothly around the midpoint between the fingers, at the configured mobile zoom speed.

In the two-touch branch of WorldMapInputs, the code computes zoom offset ratios from the midpoint between touchA and touchB. It then calls m_mapGrid.ZoomBy with a hard-coded 0.0f delta and stores the current finger distance in m_prevLength. So the map is re-anchored each frame but the zoom level never changes, and the stored previous length is never read.

The fix is to take the current distance between the two touches and subtract m_prevLength to get how far the pinch moved this frame. I divide that by Screen.height so the result doesn't depend on device resolution, and scale it by m_mobileMapZoomSpeed. That value goes to ZoomBy, and then m_prevLength is updated. m_mobileMapZoomSpeed is probably already a serialized field, since it is used without being declared here, but I should confirm that. One edge case: if m_prevLength isn't reset when the second finger first touches down, the first frame could zoom by a large amount, so I need to check where it is initialised. A test should check that spreading fingers gives a positive delta, pinching gives a negative one, and holding them still gives zero.